The jackpot code compares the server's win type against bare integers (0 for no win, 1 and 2 for the single and five-times item wins, 3 for the grand prize). This happens in the reward popup, the jackpot dialog, the payload decoder and the reel config. A reader has to recall what each number means, and the files could drift apart. Each outcome should be referred to by a clear, shared name instead, and behaviour must stay exactly as it is today.

JackpotRewardPopup decides what to show by checking `_winType` against literals. For 1 or 2 it shows the extra item with a collect button, and the count is 1 or 5. For 3 it shows the win frame without the item. Anything else gets the no-reward frame. JackpotDlg, JackpotPayload and ConfigCasinoJackpot branch on the same numbers, each with its own comment or Chinese label explaining it. Nothing ties these together, so the meaning lives only in scattered comments.

I'll use the named win types in `CasinoFunHelper.WinType` (NO_WIN, X1_WIN, X5_WIN, JACKPOT_WIN) in place of the literals at every site, so the call sites read as intent. The values still have to equal 0, 1, 2 and 3, since `winType` is parsed straight from the server's "type" field. They also have to be compile-time constants, or they can't be used as `switch` case labels. I still need to check how `CasinoFunHelper` declares them. I'm leaving -1 as a literal; it means "no pending result", not a real outcome. A test should confirm each type still picks the same frame, item count and sound as before.